Starting the program more than once in one process leaks state: the special glyph table is filled again on each start, and the operator level survives closing the window. Each start should begin clean, so tests need not reset these globals themselves.

Right now the page tests cover for the program. The constructor of PageTests clears Define.specialchar, because, per its comment, getCharDZ adds the special glyphs to one dictionary at each start and assumes the program starts once. Dispose sets Define.OperatePower back to 0 after Program.Stop, since the level outlives the window. If getCharDZ adds keys with Add, a second start probably fails on a duplicate key. A stale level would also let the next test begin logged in. These belong to the program's own start and stop, not to a test fixture. So I'll make the glyph loading start from an empty table, or skip entries it already has. I'll also make stopping, or starting, reset the level to none. Those places still need a look.

With that in place, both workarounds come out of the test class. The password resets in Dispose stay. The technician and engineer passwords are saved settings that are meant to persist, so clearing them there is real test isolation. A test should start and stop the program twice in one process. It should check that the second start loads the glyphs without error or duplicates, and that the level reads 0 after stopping.